Across the reporting code, the data readers opened for each query are never closed or disposed. They stay open until the garbage collector eventually gets to them, and that includes when a read throws partway through. On an embedded SQL CE database this can leave resources held longer than needed, and it can interfere with later commands on the same connection. Every reader should be released as soon as its loop finishes, whether the loop ends normally or with an exception. The rows read and the values computed from them must stay exactly as they are today.

Every query in this file follows the same shape. A `SqlCeCommand` is built inside a `using` block and gets its parameters (`@kapi`, `@k_cikisid`, `@k_cikisrd` and so on). Then `ExecuteReader()` is assigned to a local `SqlCeDataReader` (`rd` or `dr`), and a `while (dr.Read())` loop copies columns into variables such as `var_girisli`. The command is disposed at the end of its block, but nothing ever closes the reader. It stays open until finalization. If a conversion inside the loop throws, the reader stays open on that path too.

The cleanest fix is a `using` around the `ExecuteReader()` call. With no braces, a `using` statement governs the single statement after it, and here that statement is the `while` loop. So I can turn each declaration into `using (SqlCeDataReader dr = cmd.ExecuteReader())` without re-indenting the large loop bodies, and the loop becomes the protected body. The code already relies on this idiom for commands, which makes it the natural pattern to reuse. I considered an explicit `dr.Close()` after each loop, but it is skipped whenever the loop throws, and it is easy to miss in one of the many near-identical blocks. Passing `CommandBehavior.CloseConnection` does not fit either, because the connection is shared by several queries.

A few edge cases need checking. In the door lookup near the top, comments sit between the reader line and its loop. Comments are not statements, so the `using` still attaches to the loop. Any real statement placed there would become the whole `using` body, and the loop would then run on a disposed reader. In a related file, a declaration like `int dunumu = 0;` has to move above the `using` for exactly that reason. I need to look at each site here for the same problem. Narrowing `dr`'s scope to the loop also means any use of `dr` after the loop would stop compiling, so the compiler will flag such a use if there is one. Behaviour inside the loops stays unchanged. A missing door row still leaves the four values at 0, and where a door appears in several rows, the last row read still wins.

The same reader pattern repeats in several sibling report files. The door lookup, the `bilgi` settings read, the main movement queries and the `cmd3` readers all need the identical treatment, including sites that assign to an existing `dr` variable rather than declaring a new one. I will go through them together so no reader is left undisposed, and I still need to check the files I have not opened yet.

A test should run each report against a known database and confirm that its output matches the output from before the change. It should then run further queries on the same connection right after each report, to show the readers were released. One case should force a conversion failure inside a loop and confirm that the connection can still be used afterwards.